The ABC (朝日放送) news scraper is hard to read and leans on the VisualBasic compatibility helpers for something plain C# already does. The outer document is held in a variable named `links` even though it is a whole HTML document, and the article page is named `links_asx`. The loops copy their bounds into throwaway `loopTo` variables, and the per-item arrays are grown through `CopyArray` with casts. I want this block cleaned up into idiomatic C# with clearer names while keeping its behaviour exactly the same. The point is to make future maintenance easier and to reduce the dependency on VisualBasic helpers.

Right now the ABC block fetches the frame page through `shcmd.getHtmlDoc` and walks its `Links` collection. It keeps anchors whose InnerText is not null and whose HREF contains "abc_". For each of those it fetches the article page and searches for an anchor with null InnerText whose HREF contains "l.asx". If it finds one, that URL replaces the article URL. If the final URL has no "l.asx", the item is skipped. Otherwise the five parallel arrays on `data` (title, urlDete, urlUrl, urlUrl2, urlType) are each grown to `count + 1` and then filled.

None of this is broken. The complaint is readability. The variable `links` holds an HtmlDocument, so `links.Links[i]` reads badly, and `links_asx` hides that it is just the article page. I'll rename them `doc` and `articleDoc`. I'll also drop the `loopTo`/`loopTo1` locals and put the bound straight into the loop condition. Because the inner loop may `break` but never adds to the collection, re-reading `Links.Count` on each pass should give the same iteration count. I'll keep the `<= Count - 1` form instead of switching to `< Count` or a foreach, so the change stays mechanical and easy to check.

For the array growth, `Utils.CopyArray` into a new array of length `count + 1` does the same job as `System.Array.Resize(ref arr, count + 1)`. Both keep existing elements, pad with nulls, and allocate when the source is null. One thing I need to confirm is that `title`, `urlDete`, `urlUrl`, `urlUrl2` and `urlType` are fields on `data` and not properties, because `ref` cannot take a property. If `data` is a struct, the local must be assignable, which it is since the code already assigns to it. Other sites in the file probably still use CopyArray. I'll leave those alone for now and may clean them up separately.

Edge cases stay the same. If `getHtmlDoc` returns null, it still throws. A null `GetAttribute` result still throws on `ToString()`. When the frame page has no matching links, `count` stays 0 and the arrays are never touched. I'm not fixing any of those here, since the goal is behaviour parity.

A useful test would feed a fake frame page with a mix of anchors. It should include ones with and without "abc_", and article pages with and without an "l.asx" link. The test checks that `data.title` and `data.urlUrl` come out with the same lengths and values as before, and that the growth of each array keeps earlier entries and leaves the new slot ready to be set.